Across the modifier devices, the fixed width of the device name and comment fields is written as a bare 32 in every ReadBlock, WriteBlock and text-parsing routine. Nothing ties these copies together, so a single device can easily drift. For example, its text parser could truncate to a different width than its binary block writes, or one device could change while the others do not. I want each field's width to be defined once and used by every device, with the binary layout and truncation behaviour staying exactly as they are today.

Right now each modifier device reads its name and comment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(binaryWriter, ..., 32). When it parses the text form, it truncates them with Stringx.Left(..., 32). The comments near those calls even explain that the truncation exists so the value fits the fixed-width field in the binary block. That coupling is real, but it lives only in repeated literals across the dozer-shape device, ErosionSlopeDevice, the peak compressor, brightness and the rest. The blocks are read positionally with no field tags, so one mismatched width would shift every later field.

I plan to give the name width and the comment width a named constant each, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, both equal to 32, and replace the literals at all three sites in every device. I keep two constants rather than one shared "string length" because name and comment are separate fields that happen to share a width today. Placing them on the shared base (BModifierDevice appears as ErosionSlopeDevice's base) would let every subclass use them unqualified. I still need to confirm the other devices derive from it. Nothing else in the blocks changes, including the Int32 fields, FILE_BLOCK_SIZE and version values.

Both values must stay 32, or existing files stop reading correctly. A test should round-trip each device through WriteBlock and ReadBlock and check the byte length of the block. It should also feed a name and comment longer than 32 characters through the text parser, then confirm they come back cut to exactly 32 and survive a binary round trip unchanged. The remaining devices not covered here need the same sweep so that no bare 32 for these fields is left.